Sharing a picture to Twitter freezes the window. The image upload and the tweet that follows it run on the UI thread, so the interface hangs until both network calls finish, and a slow connection makes the app look dead. Sharing should leave the window responsive while the upload happens. Any failure during the upload or the tweet should still reach the user as a message.

Today, when the image file exists, the code base64-encodes it and calls Post against UploadUrl. It pulls media_id_string out of the response with a regex, then calls Post against UpdateUrl with PostText and the media id. All of this runs synchronously on the UI thread, so two blocking HTTP requests stall the WPF dispatcher. I plan to move both requests into a single Task.Run, because the tweet depends on the media id and the two calls must stay in order. Making Post async would mean reworking the OAuth signing and request helper, which is far more than this fix needs. I read the file and build mediaData before the task starts. A read error then surfaces exactly as it does now, and the file is already in memory by the time the background work runs.

Exceptions raised inside the task would otherwise be lost, so I catch them there and call MessageBox.Show. That call happens off the UI thread, and I should confirm it behaves acceptably there or route it through the Dispatcher. Another file probably deletes the temp image when the share window closes, which makes reading the bytes up front more important. The Facebook share gets the same treatment. A test should check that the UI stays responsive and that an upload failure shows a message.